The email code in this class names its local variables in ways that mislead readers. Every registry accessor, in the mail-list methods, the SendFormat and SendWhat properties and ProcessQueue, calls its WolfRegistry local "templ", as if it were a template. The WolfPaths local is called "urls" in one place and "url" in another, and the recipient array is called "toes". I want these locals renamed to say what they hold, and behaviour left exactly as it is: the same registry keys, defaults, log files and message building. The goal is that the next person reading the file is not misled.

Every piece of settings access in this class follows the same pattern. It creates a WolfRegistry for either "MailList" or "Email", sets OverrideKey to WOLFMAILREGKEY, and reads or writes one value. Each time, the local is called "templ", which suggests a template object. The object is a registry accessor, so I'll call it "registry" in all of them. That covers the list append, clear and read methods, the SendFormat and SendWhat getters and setters, and the sender lookup at the top of ProcessQueue. The name is identical in each spot, so a reader sees the same pattern everywhere.

The WolfPaths locals are inconsistent. The attachment method and the log-file loop use "urls", and ProcessQueue uses "url". They only call MakeErrorLoggerFile or read ErrorLogFolder, which are paths, not URLs. I'll call all three "paths". In ProcessQueue the variable is used twice, once for the WolfMail.txt logfile and later for the SMTPLog.txt path, and both uses need renaming or the code won't compile. In the message loop, "toes" is filled by MailManager.GetMailHeader by ref and then iterated to add To addresses. "recipients" says what it holds. I'll rename the declaration, the ref argument and the foreach source together.

In the mail-list read method, the code splits into a temporary "list" and then returns it. I'll return the Split result directly. The comment above it still holds: an empty stored list yields a one-element array containing "", not an empty array. I'm keeping that comment and not changing the behaviour. Callers may depend on it, and fixing it is outside a rename. The same applies to the other odd behaviours the comments describe. The append method returns early once the current list is longer than 4000 characters. The SendFormat getter does an (int) cast that throws on a non-int value. I'll keep those comments accurate and leave the logic alone.

I'm choosing local renames over extracting a helper that builds the WolfRegistry with OverrideKey set. A helper would remove the repetition, but it is a structural change, and I want this pass to be purely about names and easy to review line for line. I'm also keeping the bare catch blocks, the default values ("" for EmailList, 0 for SendFormat and SendWhat, the default From address) and the key names exactly as they are. Renaming a registry value name would orphan stored settings. Only code inside method bodies changes, so nothing public or persisted is touched.

A few edge cases need attention. The new names must not shadow anything in scope. "paths" and "registry" in ProcessQueue share a method with "logfile", "smtplogpath" and others, so I should check for collisions there. The ref argument to GetMailHeader must still refer to the same local, because renaming only at the declaration would break the build. The same clean-up runs through other parts of the project, such as form code that compares dropSendWhat.SelectedIndex against the WolfMailSendWhat enum values. Those changes don't affect this file's logic.

There is no new behaviour to test, so the checks are about equivalence. The build must succeed with no remaining references to the old names. Writing SendFormat and SendWhat and reading them back should round-trip through the registry as before. Appending addresses and then reading the list should still yield semicolon-joined entries. Reading after a clear should still return a single empty string. A queued message should still go to every address GetMailHeader returns, with From taken from the registry default when none is stored.